Throughout the game code, every access to the shared managers spells out the generic base, for example `SingletonMonoBehaviour<IVGolfCourseManager>.Instance.CourseNum`. This makes lines long and hard to scan, especially the hole-asset setup where the course key, hole number and light settings are each read this way several times.

I want the managers reached through their own type names, so the call sites read as `IVGolfCourseManager.Instance`, `IVUserManager.Instance` and `IVAddressableManager.Instance`. Behaviour must stay exactly the same, including course-key matching, background selection and per-hole lighting. The goal is readable code that is easier to maintain.

In IVHoleAsset3DController the code builds the course key from the current course info key plus a two-digit hole number, such as "ABC03". It compares loaded object names against that key with "_onemesh" and against the key plus "01_Background". It filters course children by a lowercased "holeNN" name, and it sets the sun and land light from the current course info and the background's per-hole settings. Every one of those reads goes through `SingletonMonoBehaviour<IVGolfCourseManager>.Instance`. Nothing is broken. The problem is noise: the generic base type is repeated on every access, and the hole-number format strings end up buried in it.

These managers presumably derive from `SingletonMonoBehaviour<T>`, the same way IVGameSaveManager visibly derives from `SingletonMonoBehaviour<IVGameSaveManager>`. If so, the static Instance is reachable through the derived type name and resolves to the very same static field. So I'll rewrite each access as `IVGolfCourseManager.Instance` and leave the logic as it is. I could add a local alias or cache the manager in a field, but caching would change when the instance is looked up. Doing this in one controller and not the rest would also leave the codebase inconsistent. A plain rename at each call site is the smallest change that keeps the behaviour identical.

One thing needs checking first. If any of these manager classes declares its own static Instance that hides the inherited one, the new spelling would bind to a different member. I should look at IVGolfCourseManager, IVUserManager and IVAddressableManager before rewriting.

The same pattern appears in the base IVHoleAssetController, the scene states, the scoreboard and the save manager, so I'll change all of them together. `IVSingleton<IVSpotFinder>` looks like a different base and stays as it is. There is no new behaviour to test. The build has to compile. A check that hole assets still load should confirm that the course key still formats as the key plus a zero-padded hole number, that the onemesh and background objects are still matched, and that the land light still picks the correct per-hole setting.